The grid overlay class in the SRPG namespace keeps copies of the map width, the map height, and each layer's grid and colour. Nothing ever reads these copies back, so they are dead state that only adds noise and makes the code look more stateful than it is. They should go, and showing and hiding layers must behave exactly as it does now.

When `GenerateGridMesh` runs, it saves `width` and `height` into `mWidth` and `mHeight`, then creates the "GridMesh" GameObject under this transform. The layer-show method saves `grid` and `color` into `mLayerGrids` and `mLayerColors`. The hide method removes the entry from `mLayerGrids`. Within this file none of these fields is ever read. Only `mLayers` drives behaviour: it is used to reuse or create the layer object, to parent it under `mGridMesh`, and to toggle it with `SetActive`. So I can delete the four fields and every write to them. Of the three dictionaries, only `mLayers` is still needed.

The alternative would be to put the stored grids and colours to real use, for example by rebuilding layers from them. Nothing asks for that, so plain removal is the honest fix. I am doing the same cleanup to `EventActionInfo`, whose fields are assigned but apparently never read. Its constructor signature stays, so attribute usages still compile. The grid overlay fields are private, but the `EventActionInfo` fields are public, so I need to confirm that nothing reads them directly or through reflection or serialization. A test should check that showing, reusing and hiding a layer still toggles the same child object.